While the speed is animated, the on-screen speed readout and the car's stored speed probably do not follow each step of the animation; they should show and hold the current speed as a whole number. Also, when the level ends, the front-right wheel's turn borrows the front-left wheel's tilt instead of keeping its own. Both make the end-of-race and speed display look wrong.

In carControlls, tweenOnUpdateCallBack is the method iTween calls on each update of the speed tween, and today it takes an int. Its summary claims iTween passes the speed rounded to an int, but the tweened value is probably a float, so a handler typed as int probably never receives the updates, leaving sppedtext and storedSpeed unchanged. I will accept a float and cast to int in both places. Note that the cast truncates rather than rounds, so 59.9 shows as 59. I will reword the summary so it stops promising rounding. Speeds should not go negative, so truncation toward zero is fine. The same callback in multitouch has the same mismatch and needs the same fix. Its pitch line, which divides gearNum by 15, also needs a float divisor.

In the level-complete branch, the Vector3.Lerp target for wheelFRTrans takes its x from wheelFLTrans.transform.eulerAngles while its z comes from wheelFRTrans. That mix-up looks like a copy slip. The right wheel should keep its own x and only move y toward 250. A test should check that during a speed tween the text shows integer steps and storedSpeed tracks them. At level end, wheelFRTrans's x angle should stay independent of the left wheel.